The per-instance record of which sample rate each plugin state was last initialized at holds its states strongly. Every PluginState that passes through instantiation or a sample-rate check stays reachable for the life of the process, even after the effect that owned it is gone, and so does its cached plugin instance. Over a long session with many effects created and discarded, memory grows without bound. The rate record should no longer keep discarded states alive. The same-rate skip and re-initialization behaviour must stay as it is.

Right now `_liveRate` is a plain `Dictionary<PluginState, int>`. `InstantiateInternal` writes to it after a successful `Initialize`, and `EnsureSampleRate` writes to it after re-initializing. `EnsureSampleRate` also reads it to return early when the recorded rate equals the requested one. The instance cache next to it is already a `ConditionalWeakTable<PluginState, IEvdelorPlugin>`, so the instances are meant to die along with their state. The dictionary quietly breaks that: it roots every state key, and through the weak table each state keeps its instance alive. That is a leak.

The simplest fix is to key this record the same way the instance cache is keyed, using a `ConditionalWeakTable`. The table can't hold an `int` because values must be reference types, so I'll wrap the rate in a `StrongBox<int>`. I'll use `AddOrUpdate` in place of indexer assignment, which keeps the overwrite semantics when a state is re-initialized at a new rate. The read becomes `TryGetValue` followed by `.Value`. I could have cleared dictionary entries at some explicit dispose point, but I can't tell that every discard path reaches one. A weak key avoids the question. I'll keep the existing `lock (_liveRate)` blocks. They are harmless, and they keep each read and write of `_liveRate` serialized as before. `AddOrUpdate` may not exist on older target frameworks, so the build target probably needs checking. `StrongBox` also needs `System.Runtime.CompilerServices` in scope, which the existing weak table probably already brings in.

A test should create a state, instantiate it, drop every reference, force a GC, and confirm the state is collected through a `WeakReference`. A second test should confirm that a same-rate `EnsureSampleRate` still skips re-init and that a different rate still triggers it.